The boss thread dialog lets someone whose licence check failed still build threads. When a Type1 thread is dropped without a valid licence, the dialog opens, and its Apply and OK buttons are enabled or become enabled as soon as a run-out value is edited. Without a licence the dialog should show its data only, so nothing can be built from it.

The dialog's load code never looks at the licence result. The run-out diameter and run-out length validators clear their error and then set btnApply and btnOk to True before they re-check the values. So even if the buttons start disabled, the next keystroke enables them again. I am keeping the dialog open and readable rather than stopping the drop. The drop now goes on after its check and hands the result to the dialog through LicenseExpired, set before Show. The dialog then disables both buttons at load. Every place that turns them back on uses Not LicenseExpired in place of True, so a validator can still turn them off on bad input but never turns them on without a licence.

I still need to search this file for any other assignment of True to these buttons, such as other validators or txtDiameter_TextChanged, because any one I miss would re-open the gap. A test should open the dialog with the check failed, edit the run-out diameter and run-out length, and confirm that Apply and OK stay disabled. With the licence valid, the validators should behave as they do now.